The cash register filter can narrow movements by period, cashier type, transaction type, entity type and cashier name. It cannot narrow them by project, client or supplier. To see what came in or went out for one building project, or for a given client or supplier, someone has to scroll the whole list. I want three pickers in the filter panel: one for project, one for client, one for supplier. Each should search as the user types. The choices should limit the list, add to the active-filter count, and be cleared by reset.

Today FilterCashierViewModel keeps its choices in a CashierFilterLocal and passes that object to _cashierVm.LoadData when the filter is applied. ActiveCount counts the non-null values among StartDate, CashierType, TransactionType, EntityType and CashierName. The cashier name search is throttled by 150 ms and filters a list that SetCashierNames hands over in full, so it never goes back to the server. Reset builds a fresh CashierFilterLocal and then clears the selections, and the property subscriptions write those cleared values into the new object. Nothing in this model can hold a project, client or supplier, which is why the list cannot be narrowed by them.

The name picker's pattern of preloading everything and filtering locally does not suit these three lists. They can grow large, and they already have server-side search: IProjectAppService.SearchProjectsAsync, IClientAppService.GetClientsBySearchAsync and ISupplierAppService.GetSuppliersBySearchAsync. So I query as the user types. I get each service from ApplicationServiceProvider.CreatePerCallService at the moment of the search, which keeps the constructor as it is.

All three pickers need the same pipeline, so I write it once as a private helper, SearchAs. It watches a text property and skips blank or whitespace values, so clearing the box keeps the last results and does not fire an empty query. It throttles by 300 ms, which is longer than the local name filter because each search is a round trip. It observes on RxApp.MainThreadScheduler so the results collection and busy flag change on the UI thread, and it trims the text before searching. The busy flag is set before the search and reset in a finally block, so a failed call does not leave a spinner running.

Each picker gets the same set of members: search text, a searching flag, a popup-open flag, a results collection, the selected item, an "is there a selection" flag, and select and unselect commands. Selecting an item closes the popup. A WhenAnyValue subscription on each Selected* property writes the value into CashierFilterLocal.Project, Client or Supplier and updates the IsThere* flag. Reset then only has to set the three selections to null, and because the new CashierFilterLocal is assigned first, the nulls go into the fresh object, just as they do for the cashier name. ActiveCount adds the three new values to its array, so each chosen party counts once.

Other code has to change with this. CashierFilterLocal needs Project, Client and Supplier properties of the DTO types. LoadData has to carry them into the request it sends, and the paged cashier request and the app service query probably need matching filter fields; I still need to check how far down that path goes. The filter view needs the three search boxes, their popups and chips bound to these members.

A test should record movements against a newly created project, in the style of the RecordAsync helper in CashierJobTests. It should then select that project through the filter, apply it, and check that only those movements remain and that ActiveCount has gone up by one. After a reset, the selection should be gone and the full list should come back.